In the test menu scene, the "Menu" root has only an editor click controller. Taps reach the menu's clickable buttons only through that path, not the bracelet input path the real menu uses. The menu root should take bracelet presses the way the game room root now does, so the scene exercises the same input flow.

Right now the "Menu" object is built with only an EditorClickItemController. StartButton and LevelButton hang under it as clickables, so any tap reaches them only through the editor path. The MessyMagic scene builder now also puts a BraceletClickItemController on its "Room" root, ahead of the EditorClickItemController. Its comment says taps reach CastMagic through the editor controller on the press the bracelet controller takes. The menu should match that, or it stays the one place where bracelet presses have nothing to land on.

I'm adding the bracelet controller type to the same Obj call, in the same order as the room, rather than building a separate object. The clickables then keep their single parent. I still need to check whether the two controllers both react to one press, which could fire a button twice. A test should pin that the Menu root carries both components and that one press triggers StartButton exactly once.